The registry helper that stores and reads the service's settings under HKLM opens a registry key on every call and never closes it. Handles pile up for as long as the service runs. Each read and write should release its key once it is done, and the current results should stay the same.

SetKey calls Registry.LocalMachine.CreateSubKey for SOFTWARE\{ServiceName}\{section}, sets the value, and drops the RegistryKey without disposing it. GetKey chains OpenSubKey(...).GetValue(key) and also never disposes the key. RegistryKey wraps an OS handle, so each call leaves a handle open until the finalizer runs. I'm wrapping both keys in using blocks so they are released on every path, including when an exception is thrown.

The behaviour has to stay the same. In SetKey, any failure from CreateSubKey, such as missing write access to HKLM, still goes to the caller. In GetKey, a missing section makes OpenSubKey return null. The call on the null key then throws, which the existing catch turns into null, so a missing section and a missing value both still give null. A using block on a null reference does not throw by itself, so I keep the call inside it.

A test should pin down three things: a value that is written and then read back matches, a missing section returns null, and a missing value returns null.